This dialog view model still reads its localized titles and labels through the old resource lookup class, while the rest of the UI is moving to the project's shorter localization accessor. Until it is moved over, the code base mixes two ways of reaching the same strings, and this file may stop building once the old class goes away. It also carries a Prism dialog-services import it does not need. The goal is for every operation type to show exactly the same title and same-target message text as it does today.

The view model picks a title for each `TargetLibraryScopeOption.OperationType` and writes it into `Title.Value`. `UpdateAll` and `UpdateFromAll` share one menu string. The two multiple-selection types share another. `SingleSelection`, `EditDisplayColumn` and `CheckUseGates` each get their own. An unhandled type stops under a debugger and leaves `Title` unset. A second switch chooses `target_text` and `sector_text`. For `UpdateAll` the target text is `UpdateTarget` and `LibraryWillBeUpdated` joined with a comma. Both texts are then passed into `UsedInSameTarget` to build `SameObjectText.Value`. Every one of these strings is fetched as `Renrano_.Message(ResourceLookup.Menus.…)` or `Renrano_.Message(ResourceLookup.String.…)`.

The need comes from the wider move. Other dialogs are switching from `ResourceLookup.Menus`, `.String`, `.Message` and `ResourceLookup.GetResource` to the same members under `LM`. For example, the parts-extraction setup and the batch checkbox dialog now use `LM.Menus.…` and `LM.GetResource`. This file should follow that pattern so only one accessor remains in use. I'm also dropping the `using Prism.Services.Dialogs;` import. Before I do, I still need to check the whole file for any reference to `IDialogService`, `IDialogParameters`, `IDialogAware` or `DialogParameters`. I expect there are none, but if one exists the build will say so straight away.

I'm changing each reference by name rather than adding a `using` alias that maps `ResourceLookup` onto `LM`. An alias would hide the move and keep the old name alive in this file, which defeats the purpose. I'm also leaving both switch statements as they are. Turning them into a lookup table is tempting, but it would change how the debugger stop in the default branches behaves. It would also mix a restructuring into what should be a pure rename that can be checked line by line.

The main risk is a key that is missing or renamed under `LM`. The key names here are `DialogATLSoptAll`, `DialogATLSoptMultipleSelection`, `DialogATLSoptSingleSelection`, `DialogATLSoptEditColumn` and `DialogATLSoptUseGate`. On the string side they are `UpdateTarget`, `LibraryWillBeUpdated`, `UpdateSelectedTarget`, `DisplayColumn`, `All`, `Others` and `UsedInSameTarget`. I'm assuming each exists under `LM` with the same name and the same resource behind it. I need to confirm that against the `LM` definition rather than take it for granted. `UsedInSameTarget` also has to keep accepting two format arguments in the same order. Otherwise the message would put the target and sector texts in the wrong places.

Beyond this file, I need to search the whole solution for any remaining `ResourceLookup.` uses so nothing is left on the old path. I'll also drop any imports that become unused along the way, as other files in this move do. Some of those files carry unrelated adjustments too, such as the window base type rename and the caption type on confirm dialogs. This file touches neither, so the only work here is the accessor swap and the import removal.

A test should pin down the visible strings. For every `OperationType` value the switches handle, opening the dialog should produce the same `Title.Value` and the same `SameObjectText.Value` as before, in at least the default language. That includes the comma-joined target text for `UpdateAll`. The project should also build cleanly without the Prism dialog-services import.